When an import updates existing contacts, the document options for purchase orders, deliveries, invoices, credits, returns, payments and receipts are not applied correctly. Only purchase requisitions behave as expected. The other seven types are addressed through a supplier key, but the value supplied is the contact's id. As a result, turning a document type on or off for an existing contact has no effect or fails. All eight document types should be added or removed against the contact itself, so that imported flags actually control which documents each existing contact receives.

In the update branch for existing contacts, the script builder first appends the contact update, keyed on ContactId with the @Id parameter. It then makes eight calls to BuildContactDocumentOptionUpdateStatements against [cr].[ContactDocumentOption]. The PurchaseRequisition call passes "ContactId" as the key column. The other seven pass "SupplierId". A comment explains this split, saying requisitions are matched on ContactId and the rest on SupplierId. The helper checks whether the Boolean property named after the transaction type is mapped. If it is not, it returns an empty string. If it is mapped and True, it emits an IF NOT EXISTS … INSERT. If it is mapped and False, it emits a DELETE. In both cases it filters on the given key column equal to @Id and on the TransactionTypeId.

The cause is a mismatch between the column and the value. @Id is the contact's id, the same value used to update [cr].[Contact]. The helper's own documentation calls the table the contact's document option table, with @Id holding the key value. For seven types, though, we compare a contact id against SupplierId. That column probably does not exist on this table. If it does exist, it holds a different identifier. Either the generated SQL errors, or the INSERT and DELETE touch rows that have nothing to do with this contact. Either way the imported flag never reaches the contact's options.

The fix is to pass "ContactId" for all seven remaining types and to drop the comment that describes the old split, since it would now be wrong. I considered resolving a supplier id for the contact and binding that instead. That would add a lookup and a second parameter, and nothing in the helper's contract asks for it. @Id is already the contact id, and the table is described as per-contact. I also thought about replacing the eight calls with a loop over the transaction types. I'm leaving them as explicit calls so the change stays narrow and the list of types stays easy to read.

Edge cases stay as the helper defines them. An unmapped type produces no statement, so its existing rows stay untouched. A True value inserts only when the row is missing, so repeated imports don't create duplicates. A False value deletes the row. I still need to check the insert path for new contacts and any other caller of the helper for the same SupplierId usage. The other files in this change are mostly qualifying names, and I don't expect them to interact with this.

A test should import an existing contact with, say, PurchaseOrder mapped True and Payment mapped False. The generated script should then contain an insert and a delete on [cr].[ContactDocumentOption] that filter on ContactId = @Id with the matching TransactionTypeId, and should not mention SupplierId at all. It should also confirm that an unmapped type adds nothing to the script. Ideally, an integration run should show the option rows actually change for that contact.